The UI tests drive the main window by pumping messages themselves, without Application.Run. When an event handler awaits something, its continuation runs in the wrong place. Under xunit's context it runs on a different thread. Under Mono's Windows Forms context it runs on whichever thread first touched Windows Forms. The tests need continuations to resume on the window's own thread, as in the real app, so they behave reliably.

The test helper's MainWindow builds RDE300i_ConfigMgr_Main in a field initializer, shows it, and pumps messages itself. Whatever SynchronizationContext is current when the form's handlers await is the one their continuations are posted to. In a test that is xunit's context, which resumes the handler on another thread. Even after that, each new Control on Mono installs a WindowsFormsSynchronizationContext tied to the thread that first used Windows Forms, and with xunit spreading tests across threads that need not be this window's thread. So auto-refresh and save/refresh clicks that await do not finish while Pump runs.

I plan to turn off WindowsFormsSynchronizationContext.AutoInstall first, then install a small context whose Post goes through BeginInvoke on a hidden Control created on the current thread. Only after that will I construct the form, so the form moves out of the field initializer and into the constructor. I prefer this to installing a WindowsFormsSynchronizationContext myself because of the Mono binding behaviour. CreateCopy returns the same instance, so copies still marshal to this thread. Dispose restores the context that was captured at construction, so later tests are not affected. A test should show that awaited work, such as the live table updating after UpdateSettings or the values after a save and refresh, completes while the window pumps.